The shared data option vocabulary now names album images as album covers, not album art. The track fetcher still builds albums with the old album art options, so it no longer matches. Album images need to be filed under the cover options so that code looking up a fetched track's cover still finds it.

The track fetcher builds an Album from a dictionary with two ImageData entries, one large and one small. Both point at the same url, and each has its Id set to the same option as its dictionary key. Those keys are AlbumArtLarge and AlbumArtSmall. Other parts of the project are moving to the renamed DataOption set, such as the offer and channel icon options, so the album art names have to follow. I could keep the old names as aliases in the enum, but that would leave two names for one meaning. It is better to switch this code to AlbumCoverLarge and AlbumCoverSmall.

Each entry has two places to rename, the dictionary key and the ImageData Id, and they must match. If a key and its Id disagree, any consumer that reads the Id would probably mis-file the image. The url handling stays as it is, with both sizes still sharing the one url. Other uses of the album art names elsewhere in the project still need a look. A test should fetch a track and check that its album yields images under both cover options, with Id equal to the key and Uri equal to the source url.